The code that decides which stops a train should serve, from extractors next to one station to buildings near other stations that need their resource, is a deep nest of loops. The null check hides inside a loop condition, so it is hard to follow. It should read plainly, with behaviour unchanged.

Right now, for each station on `route` and each of the 6 directions, the code takes the adjacent building as an `ExtractorBuilding`. It then runs over every other station on the route and each of its 6 neighbours. If a neighbour is not the source and `HasCraftingRequirement` matches the source's resource type, it calls `EnableStop`. The `source != null` test lives in the condition of the third loop, and the skip of the same station lives in the condition of the innermost loop. Four levels deep with guards tucked into `for` headers, it is easy to misread.

I'll move the inner two loops into their own method, taking the source and the station it was found at. The caller then checks for null in an ordinary `if`. I keep the station comparison exactly as it is, a reference compare in the loop condition, rather than turning it into a `continue`, so the result cannot drift. Nothing else depends on this shape. The existing train tests, such as the coal and iron feeding a steel factory, should keep passing as they are. They pin down that the same stops are enabled. The test helper and panel duplication elsewhere is a similar tidy-up.